The device-to-DTO factory forces light switches and plain switches through an explicit upcast to AbstractSwitch before building a SwitchDTO. The cast exists only to steer overload choice and makes the code noisier than it needs to be. Both device types should map to SwitchDTO through one plain constructor call, with behaviour unchanged.

Right now the LightSwitch and Switch cases use an "as" cast to the concrete Knx type, then an explicit cast to AbstractSwitch, so the compiler picks the SwitchDTO constructor that takes AbstractSwitch. The comment says so. If SwitchDTO is left with only that constructor, or no other overload fits a KnxLightSwitch or KnxSwitch argument, the upcast does nothing. So I drop it, pass the "as" result straight through, and shorten the comment to match. A null from a failed "as" cast still converts implicitly to AbstractSwitch, so the null path behaves the same.

The risk is overload resolution. If SwitchDTO still has a constructor taking a more specific type, such as KnxSwitch, removing the cast quietly switches to it. Before relying on this I need to check SwitchDTO's constructor set and any related changes to it. A test should build both device types, map them through this factory, and assert the SwitchDTO fields match the device. It should also cover the mismatched-type case, where the cast yields null, to confirm it behaves as before.